Our observable-returning APIs, including the action-effect and loop requests on BattleModelAnimator, are typed as UniRx.IObservable. We want them exposed as the standard System.IObservable so the project builds against a UniRx that uses the .NET interface, with subscribers behaving as before.

Right now GenerateActionEffectRequestObservable and LoopRequestAsObservable both return UniRx.IObservable<Unit>, wrapping generateActionEffectRequest_ and loopRequest_ with AsObservable(). The UniRx we are moving to probably defines its operators on System.IObservable and no longer has its own interface, so these signatures are the blocker. AsObservable() should already hand back the System interface, so only the declared return types need to change, and the notifications stay the same: one action-effect request per animation event, and a loop request on the second and later hits when loopSet is 1.

I could add "using System;" here, but in a MonoBehaviour that risks an Object ambiguity with UnityEngine.Object. Where I do add the using elsewhere, some files also need an explicit Object alias. Writing System.IObservable in full keeps this file's imports as they are. The same rename goes through the other classes, such as MenuGachaIssue, VariableData and MonoBehaviourEx. Some files also need UniRx.Triggers, and I still need to check that each one compiles. The test is that the project builds and that a subscriber to each stream still gets the same events.